The test scene for level one has no enemies in it, so nothing about enemy behaviour can be checked. The level needs a few enemies at different distances from the player's spawn point, plus a crate and a wall near them. Tests could then confirm that enemies fire and crouch when close, grow suspicious at mid range, and idle when far away. Tests could also confirm that the muzzle and fire effects show and hide through animation events.

At present the scene builder creates the level containers under LevelsToEnable, one spawn point per level, and the player with its input component. No EnemyAI exists anywhere, so EnemyAI's Update, its animator bools and its animation-event methods never run in tests. The new tests look up EnemyAI, EnemyAI1 and EnemyAI2 by name, read their Animator bools, move their EYE and check the muzzle and fire children of Bullet. Each enemy therefore needs all of those pieces in a fixed layout.

I'll write one helper that builds an enemy under a given level. It adds an Animator, a body SphereCollider sized to head height, an EYE placed 1.6 above the root, and a Bullet holding two inactive children, muzzle first and fire second. The tests use child indices 0 and 1, so that order matters. The EYE has to sit inside or near the body collider, probably so EnemyAI's line-of-sight raycast starts where the enemy is.

I place the three enemies in level one (child 0) at 15, 35 and 30 units from the origin spawn. That puts one close enough to fire and two in the suspicious band, and the 50-unit cutoff in the tests is reachable by moving one. The crate sits tagged "crate" near the close enemy, likely for crouch-behind-cover logic. The wall gets its own collider between the origin and EnemyAI2, probably to check that blocked sight still allows suspicion but not firing. The tests should pin down the per-distance states, that facing updates each frame, that Health 0 freezes an enemy, and the effect toggles.